In the battle report's medal-change display, the two branches that size the cup-count text box store the character count in a local named `temp`. The name says nothing about what it holds, so it is harder to connect the code to the comment above it. Rename it to something descriptive. Layout and displayed text must stay exactly the same.

Both branches compute `param.medalChange.ToString().Length` and multiply it by 30 to set the width of `cupNum.rectTransform.sizeDelta`. The win branch adds one slot for the extra sign or symbol in the localized text; the other branch does not. The comment already explains the 30-units-per-character rule, but the variable is just `temp`, so a reader has to work out that it counts character slots. I'm renaming it to `digitCount` in both branches. The name is slightly loose in the win branch, where the count includes the extra slot, but it still reads far better than `temp`, and the comment covers that extra slot.

This is a pure rename, so arithmetic, text assignment and the `winnerObj`/`goldObj` activation stay untouched. Each branch declares its own local inside its own block, so using the same name in both causes no clash. Nothing else needs changing. A test, if any, would only confirm the width is unchanged, for example 90 for a win with a change of 25.